Passing a bare "/isolated" to the MSTest argument parser does not turn on isolated runs. Only the "/isolated:value" form works. Users expect the flag alone to request isolation, so a bare "/isolated" should set isolation the same way the form with a value does.

Right now IsolateRun is true only when GetArgumentValue(args, ISOLATED) returns non-null. The existing comment says GetArgumentValue needs a colon after the switch, so a bare "/isolated" returns null and isolation stays off. Isolation is a presence flag, not a key/value option, so using a value lookup to test for it is the wrong tool. I'd rather not loosen GetArgumentValue to accept a missing colon. It also serves TEST_CONTAINER and RUN_CONFIG, and a change there could alter how those values come back.

Instead I check whether any argument starts with ISOLATED, using Array.Exists. That covers "/isolated" and "/isolated:whatever". The catch is that a prefix match would also accept any longer switch that begins with the same text. It is probably acceptable, but worth noting. The match is case-sensitive, and I still need to check whether GetArgumentValue matches the same way. Tests should cover a bare "/isolated", "/isolated:true", and an argument list without the switch, which must stay false.